The laser beam scripts cache their wait objects in fields named wfs1 and wfs2. The names don't say which wait is the beam's lifetime and which is the shrink step, so the fade coroutine is easy to misread or miswire. The fields should be renamed for what they hold, with no change in behaviour.

In Awake, LaserBeam builds one WaitForSeconds from TimeScale and another from TimeLife and stores them as wfs1 and wfs2. The coroutine widens the beam using WaiForSecondManager's LASERBEAN wait. It then yields wfs2 once to hold the beam, and shrinks widthMultiplier by 0.025 per step, yielding wfs1 between steps. Nothing but the order in Awake tells a reader that wfs1 is the scale step and wfs2 is the lifetime. Swapping them would compile and quietly change timing.

I'm naming the fields after the serialized values they wrap: wfsScale and wfsLife. I'm not inlining new WaitForSeconds calls, because caching avoids allocating on every loop step. LaserBeamB4 and LaserB5 use the same pattern, and LaserB5 has only the scale wait, so all three get the same names. These are private fields, so nothing outside the classes should break. A quick check is that each beam's widen, hold and shrink timing stays the same.